Loading items fails in two places. Opening an order's items page breaks, because each offered article tries to fully load itself from a row that carries only the tender's item totals. Loading a saved item by its id also fails or misbehaves. Both should just work: an order's totals should show without a full item load, and a newly saved child item should load back with its child number, parent and created time. The item schema tests should also check the application's own tender SQL, not a database helper, so that issues 50, 54 and 55 stay covered.

Right now both TenderArticle constructors take an lPartly flag. When it is true they call LoadPartly, and when it is false they call the full Load with the same query row, or with null. Order.get_Occurrences hands them rows that hold per-article totals: article_func_no, quantity, individual_count and the tender item's columns. Those rows have none of the item's own columns, and level_id, the first column Article.Load reads, is missing. So when an order builds its TenderArticles with lPartly false, Load reads a field that is not in the row. That is the failure behind the order's items page.

I could widen the Order.get_Occurrences select so it carries every article column. But those rows are grouped totals, and pulling full item rows through them only so the constructor can run a load the order never uses seems wrong. My fix is to make lPartly false mean "load nothing": the constructor calls LoadPartly when asked and otherwise leaves the object as the base Article constructor made it. I will update the doc comment to say so. Every caller that passes false needs a look to confirm none of them expects a fully loaded item afterwards.

The second problem is in Article.Load's own query, which runs when no query row is passed. It binds Str(nID) against article_id=?, so an integer id goes in as a string. The database probably rejects the mismatched comparison or treats it differently from an integer. I will pass nID as it is. The result can then be checked against a freshly saved item. That test takes the column list and the insert from Article.Save, binds twenty values with parent 60 and child number "1", then reads the row back through Article.Load's SELECT a.*. It should show the same child number, parent_id 60, and a created value that arrives as a DateTime.

For the order test, I insert two occurrences of article 60 under tender 10, one per room, with quantities 2 and 1. Run through Order.get_Occurrences, they should come back as one row with article_func_no "100", quantity 3 and individual_count 2, and with no level_id key. To show that the constructors no longer call the full load, I scan the IL of the TenderArticle constructors and keep only called names that contain "Load". I expect exactly two LoadPartly calls, one per constructor. That check pins the behaviour itself, not just one query's shape.

The existing tender test calls get_occurrences_to_purchase and seeds a tender_article row. I will rewrite it to use the application's SQL through Sql(...): Tender.get_OccurrencesToPurchase, ordered by room_func_no. It should be seeded by putting every article in tender group 1 at price 500, so the tender takes in its group's occurrences. With occurrences 82 (quantity 3, one existing) and 83 (quantity 2), rooms 50 and 51 should each offer 2. After the move_to_tender batch, the same query should be empty, and purchase_occurrence should still list 82 and 83 with the buyer as owner.

I am also extending that test to the items page and the value page. Tender.get_Occurrences, run together with its GROUP BY tail, should give one row: "Bed" at 500, quantity 4, quantity_option 2. Tender.LoadValues should give 2000 for cost_tender and 1000 for cost_option. Finally, the class comment should name issues 50, 54 and 55.